The Ping scan tool behaves badly in several ways. It runs one more worker than the configured progress count, so a setting of 3 gives four concurrent pings. The list that tracks scan threads is changed from several threads at once and keeps old threads between scans. Each ping leaves its Ping object undisposed, which wastes resources on large ranges. A failure while recording usage data can also escape its background thread. I want the concurrency limit respected exactly, thread tracking kept consistent and fresh for each scan, ping resources released, and usage-recording errors logged rather than left unhandled.

In the loop that launches workers, the gate reads `curActionProgressNum <= progressNum`. The existing comment already admits that with progressNum 3 a fourth worker can start while three are running. The user sets this value as a maximum, so the comparison should be strict `<`. The comment should then say the running count is below progressNum. The other half of the condition, `curTextBlackNum <= actionLastIpNum`, is an inclusive bound on the address index, and I leave it as it is.

`threadList` gets additions from the start handler, which adds the loop thread after `thread.Start()`, and from the loop thread, which adds each worker. Those are different threads, and List is not thread-safe. I will wrap both additions in `lock (this.threadList)`. Inside that lock, at start time, I will also clear the list so the threads of a finished scan do not pile up. I will register the loop thread before calling Start, so it is already in the list when it begins spawning workers. Other code that reads or iterates `threadList`, such as the stop path, probably needs the same lock. I still need to check it. If it aborts or joins while holding the lock, it could contend with the loop. Copying the list under the lock and then acting on the copy would avoid that.

The ping helper creates a `Ping` and never disposes it. Ping implements IDisposable, and a scan makes one per address, so a `using` block is the right fix. Returning from inside the using still disposes it. The existing catch still handles any exception thrown while sending.

`UserDataRecordThread` runs the record call with no handler. An exception from the service or from version lookup would go unhandled on a background thread and could take the process down. Wrapping the call and logging through `Lgr.Error` keeps the tool running. Telemetry should never block a scan.

For tests, a scan with progressNum set to N should never have more than N ping workers running at once. Two scans in a row should leave `threadList` holding only the second scan's threads. A record service that throws should be logged and should not crash the tool.